After the tutorial battle is won, the story scene that follows does not play the tutorial's last story. The battle is set to end the tutorial afterwards, but it never picks which story comes after it. The post-battle story should be the tutorial's final one, story 3, and then the tutorial should end and the game should go home.

Today BattleTutorialSceneController sets the helpers, the party, the stage -999999 and storyNext = TutorialEnd before it loads GameScene. It never sets SystemManager.selectStoryId, so the story scene after the won battle probably still has whatever id was picked earlier, likely story 2's. I will set selectStoryId to TutorialStartSceneController.StoryID.Last in the same place storyNext is set. That spot is where the tutorial battle's setup already lives. Choosing the id later, inside the battle win flow, would push tutorial knowledge into gameplay code. The class summary should also say that the post-battle story is the tutorial's last.

The end-to-end tutorial test, Tutorial_FromTheGachaThroughTheBattleToHome, should check two things once StoryScene is reached after WinAnim. First, selectStoryId should equal StoryID.Last. Second, it should wait until the loaded StoryTalkMaster's first entry has StoryId 3, so the right talk data is really loaded and not just the id. The test's top comment should name story 3. The existing checks that home follows and TutorialStatus becomes 999 stay as they are.